In the RelativeTypes app service, local variables have names copied from other services. The quick-search query is called `briefcases`, and the entity fetched in `GetById` is called `employee`. Neither fits relative types, so readers are misled about what the code handles. The names should describe what they hold, and behaviour must stay exactly the same.

The search method builds a queryable from `RelativeTypesRepository.GetAllQueryable()` and passes it to `WhereIf`. The filter applies only when `IsQuickSearch` is set and `SrchQuickSearch` is non-empty, and it matches `Arabic_Name` or `Name`. The result is then paged with `ToPagingResult` and mapped to `PagingResult<RelativeTypesGridDto>`. The variable holding that query is named `briefcases`. `GetById` loads a relative type into a variable named `employee`, maps it to `RelativeTypesListDto` when it is not null, and otherwise throws `CustomException` with `HRCommonRes.NotExistdata`. Both names look like leftovers from copy-paste. The same pattern appears in the promotion reason, penalty category and penalties list services, so I am renaming them all together.

I'll use generic names, `query` and `entity`, rather than type-specific ones. That way every one of these near-identical services reads the same. Only the names change: the filter condition, the paging call, the mapping targets and the exception message all stay as they are. The stray semicolon after the if-block can stay too. Existing tests for search and for `GetById` should keep passing, including the case where a missing id throws the not-exist error. No new test is needed.